Creating or editing PDF text items fails for text containing characters outside plain ASCII. When the text's ANSI form takes more than one byte per character, the length passed to the native library disagrees with the string it receives, and the text is cut off or mishandled. Creating text items, replacing characters and replacing text should all work for such strings.

Today the constructor calls CPDETextItem_Create, and ReplaceChars and ReplaceText call their native counterparts. All three pass text.Length as the length argument. The string is marshalled as ANSI, so the native side reads the length as a byte count. The existing comments already say this: when a character converts to more than one byte, the char count is smaller than the byte count. The native call then sees a wrong length for the buffer it gets. The fix is to pass the byte count of the string under the same encoding the marshaller uses, Encoding.Default.GetByteCount(text). I would not change the marshalling to Unicode, because the native functions probably expect ANSI bytes. I need to confirm the file imports System.Text.

A null text still throws, now from GetByteCount instead of from .Length. It still lands in the same catch handler, so I update that comment to match. Tests should cover a multibyte string, perhaps under a double-byte code page. Each of the three calls should keep the full text, and plain ASCII strings should behave as before.